The squad page's table comes up incomplete. The field view has no spots for the players' positions, so the lineup cannot be placed or shown on the pitch. Each player row also has no colours for its condition bar, so fitness cannot be read. The page should show one spot per position in the game's position data, sorted into inner ring, outer ring and the rest. Each row's condition bar should run in colour from full to spent.

Right now the squad prefab setup gives the table a nested scroll viewport. It also sets the SquadFieldContent's zoom icons, and that is all it does for the field. The field's FieldArea keeps innerFieldList, outerFieldList and specialPositionList empty, so nothing can be drawn or dropped onto the pitch. The SquadPlayerNode template under "squadPlayerNode" has no conditionColor list, so a row's condition has nothing to index into.

I don't want to hard-code the position spots. I'll build them from DataManager.Instance.Positions, one FieldPosition child per position, named by its Name. The first character of PositionKey decides the list: 'I' goes to the inner ring, 'O' to the outer ring, and anything else is special. A lookup grouped by list name does this in one pass. I then assign each of the three lists with ToList, so a list with no members still comes out empty rather than missing. This relies on the position data being loaded by the time this setup runs, which I should probably confirm. For the condition colours I'll give five entries, from green at index 0 (full) through yellow to red at index 4 (spent), with blends in between. A test should check that every position's name turns up as a spot in the matching list. It should also check that a row's condition bar draws without an index error at both ends of the range.